The catalogue check report writes each record's kind as the raw enum name, such as "Baustoff". Every other coded field in the report, for example the traffic-light value "GELB" or "ROT", is upper case. The kind should be upper case too, like "BAUSTOFF", so consumers see one consistent convention.

Right now, when the report data is built, each KatalogpruefsatzDaten gets `s.Art.ToString()`, which is the plain enum member name in mixed case. The other codes that go with it look upper case: the existing test expects the rule's Ampel to be "GELB" or "ROT", and those values go through the `Ampel(...)` helper. So the record kind is probably the odd one out. I'll call `ToUpperInvariant()` on the enum string. I use the invariant form so the result doesn't depend on the machine's culture, for example Turkish casing of "i".

I could write a mapping helper like `Ampel` or `Bereich`, but the enum names are already readable. Upper-casing keeps them in sync automatically when a new Katalogsatzart member is added. Anything downstream that compares Art against `nameof(Katalogsatzart.X)` will break, so I need to search for such comparisons. The test in BauteilkatalogpruefungGabenTests changes to expect the literal "BAUSTOFF". That pins down the exact string rather than deriving it from the enum name.